Today the test hosts don't always clean up after themselves. If stopping one of the servers throws during disposal, its temporary folder stays on disk. If the Stack fixture fails while stopping Connect or Historian, the hosts after it are never stopped and TMPDIR is never put back. Disposal should stop every host and remove every folder even when an earlier step fails. That way one bad shutdown doesn't leak processes, files or environment state into the runs that follow.

Right now each server factory's DisposeAsync awaits base.DisposeAsync() and then Loopback.DeleteAsync(Root) in sequence. An exception from the base disposal skips the deletion. Stack.DisposeAsync has the same weakness in a longer chain. It disposes Connect, then Historian, then Atlas, then restores TMPDIR from _tmpdir and deletes _root. A throw anywhere aborts everything after it, which leaves live hosts and a changed TMPDIR for later tests. This matters more now that other test code stops hosts differently: Loopback.StopAsync is being dropped elsewhere, and fixtures are shared across a class's tests. A failed stop is probably more likely, and its fallout is more costly.

I'll use try/finally rather than catching and collecting exceptions. A failure still surfaces to xUnit, but the cleanup always runs. In each factory, the folder deletion goes in a finally around the base disposal. In Stack, I nest the finallys so Connect goes first, then Historian, then Atlas. That keeps the current reverse-dependency order, and each later host still gets stopped when an earlier one throws. An outer finally restores TMPDIR and deletes _root. One edge case: if several disposals throw, only the last exception propagates, which is acceptable for teardown. The null checks on each host stay, so a partly initialized Stack still disposes cleanly. A useful test is a host whose disposal throws: the Stack should still stop the remaining hosts, restore TMPDIR and remove _root.